Several declaration-form models type signature, ID-number and taxpayer-identifier fields as decimals. These include DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and SSCPYSCJYQYSBH in this model, and similar fields in sibling models. Those values are really text. A signature is a name. An ID number can end in "X". A taxpayer identifier can contain letters or leading zeros. Forcing them through decimal either fails when a row is loaded or silently drops characters. The fields should hold and round-trip their values exactly as entered, so the declarations can be saved and reloaded without errors or lost data.

In this model, DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and SSCPYSCJYQYSBH and their backing fields are all declared decimal. Their neighbours JFRMC and SSCPYSCJYQYMC are already strings. The DAL fills these properties with decimal.Parse on the row's ToString(), after checking that the value is non-null and non-empty. Any value that is not numeric, such as a person's name in a signature field or an ID card number ending in X, throws at parse time. A numeric-looking identifier loses its leading zeros. The types are simply wrong for identifier and signature data.

The fix is to make these properties string, keeping the existing set/get pattern. I'll also change the DAL mapping to assign row[...].ToString() directly and keep the existing null/empty guard. I could keep decimal and parse more leniently, but that still mangles letters and leading zeros, so string is the only honest type here. The same mistake shows up in sibling models. That covers ZGDWSBH in one model, and BKJHXSQYSBM and YF1 in another. Those models and their DAL readers should change in the same pass so the declaration set stays consistent. The insert SQL column list and parameters can stay as they are. The parameter definitions feeding those columns probably declare decimal types, so they still need a look and likely need switching to a string type. The database column types also need checking.

Because the property types change, any caller doing arithmetic or decimal formatting on these fields will stop compiling. That part is easy to catch at build time. Empty rows leave the string null instead of 0, so consumers comparing to 0 need review. Tests should load a row with an ID number ending in X, an identifier with leading zeros and a Chinese name in JBRQZ. Each should read back exactly and survive an insert-then-read round trip.